The procedural sweep sound plays at the wrong pitch. Its frequency is meant to rise from 350 Hz to about 422 Hz over the clip, but the generated tone climbs well past that. The audible pitch should match the intended sweep, and the other procedural sweep sounds should be corrected the same way.

Right now each sample's tone is Mathf.Sin(2π · freq · t), where freq = 350 + 450t changes over time. Multiplying a time-varying frequency by t does not give that frequency. The pitch you hear is the rate at which the sine argument changes, and the derivative of (350 + 450t)·t is 350 + 900t. So the sweep moves about twice as fast as intended and ends near 494 Hz instead of the roughly 422 Hz the comment promises. The other generators have the same fault, including the token chirp, the UV chirp, the paper swoosh, the creature rumble and the spool-up. For the creature rumble, the wobbling freq makes this error even larger.

My fix is to keep a running phase and add 2π · freq / sampleRate to it on every sample, then take the sine of that phase. Tweaking the sweep constants to hide the doubling would be fragile, and it would not work for non-linear sweeps. I wrap the phase modulo 2π so float precision holds up over the longer clips. Because the phase is advanced before the sine is taken, sample 0 starts just past zero, which is negligible. In the spool-up clip the phase also advances while its output is zeroed before 0.4 s; that only changes where the sine starts, not the pitch heard after 0.4 s. A test should measure zero-crossing spacing near the start and end of the clip and confirm it matches the intended freq.